The accessibility validators, including PDFUAAnnotationsVisualFormatting, no longer build against the current model and logging libraries. The ElementType members they use are gone, and the old logger namespace alias no longer resolves. The validators should build again and behave as before, still targeting annotation elements.

In this class, _supportedElements holds ElementType.ANNOTATION, but the model now names that member Annotation. A `using` alias also points LoggerLibrary at GarsaNex.LanteTro.PDF.LoggerLibrary, while LoggerLibrary.ActionLogger is now reached directly as a LoggerLibrary namespace, so the alias has to go. In place of the alias I will leave the LoggerLibrary.ActionLogger.GetInstance.Log calls as they are. Initialize is declared `public virtual`, which hides the base implementation from AccessibilityValidatorImpl. I will make it `override` so that calls through the base type reach this version. That matches the sibling validators, which get the same renames and the same override.

In other files the renames are less one-to-one. In WCAGFocus, FIELD_WIDGET becomes Annotation and CATALOG becomes Doc. THAccessibilityScope folds two table kinds into Table, which leaves a redundant loop condition and a NSTRUCTURE check that probably now always matches; that still needs a look. A test should confirm that this validator still reports Annotation as its supported element and that its Initialize runs when called through the base class.